The hash-combining code for pens, brushes and fonts casts the constant 0x9e3779b9 to long in every mixing step. This clutters three long lines and likely draws redundant-cast notices from code analysis. I want these expressions simplified, with hash values bit-for-bit identical, because any change to the returned hashes could alter caching or lookup behaviour elsewhere.

Right now the method folds the non-null pens (p, pSel, pHov, pGro), then the non-null brushes, then the font if present, into a long accumulator. Each step XORs the accumulator with the comparer's hash plus 0x9e3779b9 plus current shifted left by 6 plus current shifted right by 2. It returns the low 32 bits. Because + binds tighter than ^, the whole sum is built before the XOR. The explicit (long) on the constant is redundant. 0x9e3779b9 is larger than int.MaxValue, so C# types it as uint. An int hash added to a uint already promotes both to long. The next operand, current << 6, is a long anyway. So dropping the cast leaves the type and value of every intermediate result unchanged.

I'm not rewriting the loop as an explicit foreach or going through HashCode.Combine. The latter would change the produced values, and this task is only about tidying. A test should pin exact hash outputs for a few fixed combinations, such as all nulls, only pens, and pens, brushes and a font together, both before and after. It should also check that negative component hashes still mix the same way.